The motor and load-cell types have been reorganised, and code that names them still uses the old namespace qualifiers, such as DriveCards.LoadCellUnits and Motors.AxisTypes. The motor XML mapper needs to refer to the types where they now live, so the persistence code compiles again and motors still load correctly.

When a motor is loaded, the mapper parses ldUnits and axisTyp from the XML with XMLHelper.ParseEnum. It then casts each result back with CType, to DriveCards.LoadCellUnits and to Motors.AxisTypes. Motor and LoadCell are now rewritten as new files, and related code elsewhere drops its Motors. qualifier (MotorGroup in the group mapper). AxisTypes members are also being renamed, for example DECK_WINCH becoming DeckWinch and NONE becoming Other. The old qualified names therefore probably no longer resolve. The fix is to use the plain type names, which the file's imports should cover. I still need to check that LoadCellUnits and AxisTypes are in scope there and that neither name is ambiguous.

The parse-then-cast pattern stays as it is. ParseEnum works on the name strings stored in the XML, so renamed members such as DeckWinch may no longer match saved files. That needs a look. A test should load an existing motor file and check that AxisType and LoadCell.Units come back as expected, including for older files written with the old member names.